Updatable result sets in this JDBC driver cannot yet stage and apply row changes. The update methods need one place that records a value for a column of the current row or of the insert row, including a stream or reader with its length and kind. The "row is being updated" state should be set only when the insert row is not active. Applying an update to the current row must report an error when the database updated no row. It must also keep a cached scrollable result set in step with the new values, then clear the staged values.

The updatable result set already has the pieces for staging: m_rowBuffer, m_nullIndicator, and m_typeInfo, where each column holds a length and a stream type (a character stream stores only slot 0). It also has m_isInserting and m_isUpdating. What is missing is a common setter and a routine that runs the update. There is also no field for the prepared statements that insert, update and delete through the result set's query, so I am adding m_insertStmt, m_updateStmt and m_deleteStmt. In the scrollable cache class, a matching m_refetchStmt is kept for refreshRowsInCache. It is reused while the refetch row count stays the same and closed and re-prepared when the count changes.

setRowBufferAt checks the column against s_beginColumnIndex and getColumnCount() - 1 and raises error 68 when it is out of range. Only when not inserting does it set m_isUpdating. It creates the buffers on first use, sized to getColumnCount(). It stores the value, and stores typeInfo only when one is given, creating m_typeInfo on demand. It deliberately leaves m_nullIndicator alone, so updateNull keeps sole control of null marking. A later non-null update therefore probably needs its caller to reset that flag. That is worth checking.

execute_updateRow runs m_updateStmt.executeUpdate() and raises error 85 when it returns 0. For a cached result set, it loops over get_num_columns_changed() entries of m_idxColsChanged. It pushes each buffered datum into the ScrollableResultSet through setCurrentRowValueAt, offsetting the column by one. It then clears m_isUpdating and the row buffer. Tests should cover four things: out-of-range indexes, that inserting does not flip the updating flag, error 85 on a zero-row update, and that the cached row reflects new values after the update.